When plank parts are loaded at the Extended data level, the stock description for each plank does not come from the PlankStockDescription column that the query returns. Reports and screens that show a plank's stock description (for example "TEAK 20 X 150") therefore display the wrong value or nothing. The stock description should be read from its own column, like the stock name and colour next to it. If the column is missing at Extended level, loading should fail loudly, as it does for the other columns. A test should guard this.

In the plank parts data class, the method that resolves column ordinals looks up each extended column by name: PlankStockColor, PlanarGroupModelDrawingGUID and the others. Each one throws if the column is absent when DataLevel is at least Extended, and is registered in mExtendedColumnOrdinals. PlankStockDescription is skipped in that sequence. So mcolPlankStockDescription is never assigned from the dataset, and the eStockDescription accessor probably reads whatever ordinal the field holds by default, which is not the description column. That explains the wrong value.

The fix follows the existing pattern. Right after the PlankStockColor block I look up "PlankStockDescription" with Columns.IndexOf, throw the same "not being returned to dataset" message when it is -1 at Extended level, and add the ordinal to mExtendedColumnOrdinals when it is not already there. I could special-case the accessor to look the column up by name on each read, but that would be the only column handled that way. It would also skip the missing-column check and the extended-ordinal bookkeeping the other columns get. Keeping it uniform is cheaper to maintain. Below Extended level the column may be absent and the ordinal stays -1, the same as its neighbours. Whether the accessor guards that case still needs a look.

For the test, I need a plank parts instance I can load from an in-memory table with no server. I add a small test subclass of STRUCT_PlankParts that overrides GetDataAdapter to install a NoStoredTrackerRows tracker, mirroring what the plate tests already do. The test builds a table with the full plank column set and one row whose PlankStockDescription is "TEAK 20 X 150", loads it at DataLevelEnum.Extended, and asserts that MoveNext succeeds and that eStockDescription returns exactly that string. This pins the accessor to the column itself rather than to some neighbouring value.